Two defaults in the plugin settings object disagree with how they are used. The idle screen background opacity keeps a converted value that should be a fraction of the 0–100 slider, but a fresh object starts it at 25 instead of 0.25. That makes the background fully opaque until the slider is moved. Separately, the page-one icon toggle sliders have visibility flags that are set by hand and can drift from whether an icon is actually configured. A slider should show exactly when its slot has an icon path, with no manual syncing needed.

The settings class stores the idle screen background in two fields. The private raw slider value, slider_Idlescreen_Background, sits behind a notifying property and starts at 25.00. The public Slider_Idlescreen_Background_Converted also starts at 25.00, and the summary comment explicitly says to keep the two equal. The name "converted" and the wish for a fraction point the other way. The converted value is probably fed to an opacity-style consumer that expects 0 to 1, so a fresh object hands it 25 and the overlay renders solid until the user moves the slider and the real conversion runs. The fix is to start the converted value at 0.25 and rewrite the comment so the invariant is "converted equals slider divided by 100", not "the two are equal".

I considered making the converted value a computed getter over the slider. That would remove the invariant entirely. But it is a public field today, and other code probably assigns to it when the slider changes, so turning it into a get-only property would ripple further than needed. Adjusting the default and the comment is the smaller, honest step. I still need to check where the conversion happens elsewhere, to confirm it really divides by 100.

The page-one icon toggles have the same kind of drift. ButtonSlider_CST_Page01_IconEnabled001_Visable through 014_Visable are plain auto-properties with getters and setters. Whatever decides their value has to remember to set each one whenever an icon path changes. The truth already lives in CST_Page01_IconPath001 through 014, so I will make each flag an expression-bodied getter that returns true when the matching path is not null, empty or whitespace. I use string.IsNullOrWhiteSpace rather than a null check, so a path that was cleared to blanks hides the slider too.

Making these get-only has consequences. Any code that currently assigns to the _Visable properties will stop compiling. Those writes need to be found and deleted, and they probably live in the code that loads icons or handles the settings UI. If the object is serialized, a get-only property is likely written out but ignored on load. Old saved flags are then dropped, which is the intent, since they are recomputed from the paths. I also need to look at whether the icon path setters raise property change notifications. A computed flag only refreshes in a bound view if something announces it. If the paths are plain auto-properties, a UI bound to the _Visable flags may not update live when a path changes. The path setters might then need to also notify the matching flag name. That part I have to confirm before calling the change complete.

The numbering must line up exactly, with 001 reading IconPath001 and so on through 014. A mismatched index in one of fourteen near-identical lines is the easiest mistake to make here, so I will check each pairing carefully.

A test should build a fresh settings object and assert that Slider_Idlescreen_Background_Converted equals Slider_Idlescreen_Background divided by 100, which pins the 0.25 default against the 25 slider. For the flags, it should set each IconPath to null, to an empty string, to whitespace and to a real path. The matching _Visable flag should be false in the first three cases and true in the last. It should also check that changing one slot's path leaves the other slots' flags untouched, which catches any cross-wired index.